The installer tab and the left-hand status column of the BBTool window look broken. Before anything runs, the time-remaining label shows its own control name as text. The "Only Install upgrades" and "Auto-Detect OS and Radio" checkbox captions are cut off or crowded against each other. The "Show Details" button for bar-file verification sits at the top of its area instead of near the bottom. The "Manage Lists" button and the device-password label are too short for their text. The form should lay out cleanly, with every caption readable and no placeholder text shown.

All of this lives in the designer-generated InitializeComponent of BBTool, so the fix is to adjust Location, Size and Text values on a few controls. None of this needs runtime code. The one other related change, where a connect path now calls ConnectPhone() instead of p.Start(), does not touch this layout.

The most visible problem is lblInstallerTimeRemaining. Its Text is set to the literal string "lblInstallerTimeRemaining", so until an install starts and the label gets updated, users see the control's name. I will set its design-time Text to an empty string. StatusLabel already starts with empty text, so this label will match it. Code that later writes the time remaining should behave the same either way, though it is probably worth checking that nothing reads the label's initial text.

The two checkboxes share a row at y 17. chkUpgradeOnly is 130 pixels wide starting at x 8, so it ends at 138. chkSmartRadioOS starts at x 140 and is 160 wide. At the default font, neither width reliably fits its caption, and the 2-pixel gap leaves no margin. I will widen chkUpgradeOnly to 157, move chkSmartRadioOS to x 170 and widen it to 200. That leaves a 5-pixel gap and enough room for "Auto-Detect OS and Radio". I could set AutoSize instead. But these are fixed-size controls inside a group, and AutoSize could push the second checkbox past the group edge under a larger font. Explicit sizes keep the row predictable.

The buttons are only 20 pixels tall, which clips text under visual styles. I will make btnVerifyBarFiles 23 tall and btnInstallerManageLists 24 tall. I will also move btnInstallerManageLists from y 209 to 208 so the taller button stays roughly in place. btnVerifyBarFiles has a bigger issue: it sits at y 20, near the top of its container, where it probably overlaps or crowds the content above it. Moving it to y 183 puts it below that content, next to the other actions. I need to check that 183 to 206 does not collide with the bar-file list's bottom edge or with anything else in the same parent.

The left column is a vertical stack with x fixed at 6. StatusLabel runs from 232 down to 380 and StopButton sits at 384. lblDevicePassword is only 13 tall, which clips the label's descenders. To give the label 16 pixels without pushing the password box lower, I will take 4 pixels off StatusLabel, leaving it 144 tall and ending at 376. Then I move StopButton up to 380, lblDevicePassword to 412 with height 16, and txtDevicePassword from 431 to 430. That gives StatusLabel 232–376, StopButton 380–408, the label 412–428 and the text box from 430. The gaps stay even and the bottom of the column does not grow. Widths and TabIndex values stay as they are, so keyboard order does not change.

There is no meaningful unit test for pixel positions. The check is to open the form in the designer and at runtime, at 100% and a higher DPI scale, and confirm four things. The time-remaining label is blank at startup. Both checkbox captions are fully visible without touching. "Show Details" and "Manage Lists" are fully drawn and clickable. The password label is unclipped above its text box. If layout tests exist, they could assert that sibling bounds do not intersect within each container.